Several routines in the SQL Server deposits data layer report success without doing their work. The text and HTML export functions return True but never write the output file. Saving a DataTable to an XML file discards the caller's table and fails. Loading an XML file back into the database is not tied to the file's table or the given connection. Beginning a transaction hands back nothing, even through the DataAccess facade, so callers cannot commit or roll back. Each of these should do what its name says, because callers rely on them.

The two XSL helpers, FuncReturnTXTFile and FuncReturnHTMLFile, only call Load on the shared xsltObj and then set the result to True. No transform ever runs, so no output file appears. They also rely on xsltObj already holding an instance. I will create a fresh XslTransform in each call and then transform the XML file into the target path. Building a new instance each time also keeps one call's stylesheet from carrying over into the next, since the field is shared.

FuncUpdInXMLFile takes objDT ByRef and at once replaces it with a new DataTable. That wipes out the caller's data, and the new table has no DataSet, so objDS becomes Nothing and WriteXml throws. The function then returns False. I will keep the caller's table as it is. If it already belongs to a DataSet, I will write that DataSet. If not, I will add it to the new objDS first. One edge case: a table that sits inside a larger DataSet writes every table in that set, and I think that is acceptable.

FuncUpdXMLInDB wraps whatever daSQL last held in a command builder and calls Update(objDS) with no table name. That defaults to the "Table" source name, which the file's table probably doesn't match, and cnObj is never used. The sensible target is the table the file's own table is named after. So I will build an adapter that selects everything from that name on cnObj, bracket-quote it with any "]" doubled, attach the command builder, and call Update on that table name. I'm not adding a separate table-name parameter, because that would change the public signature.

FuncBeginTrans has no Return inside its Try, so it yields Nothing. I will map the two UdtIsolationLevel members, NeverBothersaboutthechange to ReadUncommitted and ReadsCommittedDataOnly to ReadCommitted. Any other value passes through as a System.Data.IsolationLevel, because the DataAccess overload forwards one of those. The DataAccess wrappers also have to return SQLComp's result instead of dropping it. Tests should check that the export functions produce files, that an XML round trip keeps the caller's rows, that rows read from a file reach the table named in it, and that the returned transaction is not Nothing, has the expected IsolationLevel, and can commit.